In the polyline intersection helpers of the VD_Tools code, the local that holds the 2D distance from each intersection point to the reference point is called dDmax. That name suggests a maximum. It is easy to mix up with the real upper limit dMaxDistance and with the running best value dMinDistance, most of all in the routine that compares against both. Readers misread the filtering logic because of it. The variable should get a name that says what it holds, with no change in behaviour. Which hit is picked and which heights are interpolated must stay exactly as they are.

Three intersection routines in this class follow the same pattern. They walk polyline segments and build LINE_2D objects. They call CLgtcTG.intersect_ls_where and skip any hit whose position is not IntersectionPositionInsideBounds. For each remaining hit they compute clIS.Distance2D(clReferencePkt) and store it in a local named dDmax. That value is compared against dMinDistance, which starts at double.MaxValue. If it is smaller, it becomes the new minimum, the point is copied into clIntersection, and InterpoliereHoehe takes the height from the polyline segment. The third routine also drops hits where the distance exceeds dMaxDistance.

The trouble is only the name. dDmax reads like "maximum distance". In the third routine the condition becomes "dDmax >= dMinDistance || dDmax > dMaxDistance", and at a glance that looks like two maxima being compared. The value is really the distance of the current candidate. It feeds a minimum search and is checked against a separate cap. The name works against the comments above the checks, which speak of the nearest hit winning and of far hits being ignored.

I am renaming it to dDist in all three routines: the first one with I1/I2 indices, and the two nested-loop ones that interpolate on clPolyLine2[J1]/[J2]. It is short, it matches the Distance2D call that fills it, and it does not clash with dMinDistance or dMaxDistance. I thought about a longer name such as dDistToRef. dDist fits the terse Hungarian-ish style around it (dMinDistance, xMin, yMax) and still keeps the lines readable. I am not restructuring the loops or pulling the shared "nearest hit" logic into a helper. That would change a lot of code for what is meant to be a naming fix, and it would make review harder.

Edge cases hold because nothing changes except the identifier. Equal distances still fail on ">=", so the first hit found at a given distance is kept. The cap in the third routine is still strict ">", so a hit exactly at dMaxDistance still counts. bIntersection is still set to true before the distance checks. That means a hit rejected by the cap still marks bIntersection, and I am deliberately not touching that here. Each dDmax is a local declared in its own method, so the rename is limited to those declarations and uses. I still need to search the rest of the file for any other dDmax in routines outside these three, so the naming stays consistent. A leftover declaration or use would show up as a compile error anyway.

No other code should need changes because the variable is local. The other files changed alongside this are probably unrelated or are similar cleanups, and I will check them separately rather than assume.

For tests, the existing behaviour is what needs pinning down. Two polylines with several crossings should return the crossing nearest the reference point. Its Z value should be interpolated from the second polyline's segment. In the capped variant, a nearest crossing beyond dMaxDistance must be skipped in favour of none, since every farther crossing lies beyond the cap too. Running these before and after the rename should give identical results.